On the member label sheet, the member name and first address line never get filled in. They stay blank, or a caller hits a null, because the code that looks up labels by name cannot find those two. Every label on the sheet should be found by name, so that each printed label shows the member's name and full address.

FindLabel searches only the direct children of Detail. It returns null when nothing matches and throws when the match is not an XRLabel. In the designer code, Detail's direct children are labelAddress2, labelZip and panel1. labelAddress1 and labelMemberName are children of panel1, so FindLabel never reaches them, and whatever fills those labels gets null. I could make FindLabel walk nested containers. But panel1 seems to serve only as a bordered frame at (0,0) with CanGrow false. So I will take those two labels out of panel1's Controls and add them to Detail alongside panel1. That keeps the lookup simple and lets me drop the caveat from its comment.

Because panel1 sits at the origin, the labels' LocationFloat values should probably place them at the same spot relative to Detail as before. I still need to check that their stored coordinates were panel-relative. I also need to check that panel1's border and any background do not draw over the labels once they are siblings. A test should confirm that FindLabel returns non-null labels for "labelAddress1" and "labelMemberName", and that the print preview shows both values inside the bordered box.